On the home screen, tapping the inbox button in the home button chain does nothing in code-built setups, and there is no way to open the gift box from the chain. Both should open their screens the way the scene's button messages do, so players can reach mail and gifts.

This setup method walks the panels and deactivates every child except the toolbar panel when view is set. Nothing here connects any home-screen buttons. The chain already has OnInboxButtonClick and OnGiftBoxButtonClick handlers, so the behaviour exists. In the scene, button messages probably call these handlers. When the UI is built or driven from this container, that link is missing. I'll hook them up right after the panel loop, through homePanel.homeButtonChain.

For the inbox, chain.TipsView.btn_inbox already exists, so I set its UIEventListener onClick to call the chain's handler. I'll use onClick assignment rather than +=, so repeated setup doesn't stack handlers. The gift box has no field on the chain. Rather than change HomeButtonChain, I add a blank child named "giftBoxButton" with NGUITools.AddChild and route its click the same way. I still need to check whether this setup can run more than once, because each run would add another blank child. A test should confirm that clicking each one calls its handler exactly once.